The WCS pallet-confirmation test and the container-arrival test build their fixtures by inserting rows straight into putaway_detail, putaway_task_detail and location. Those rows never come from a real receipt, so the tests can pass against data the system would never produce. They should instead run on pallets actually received through the host, so they check the real flow: PO receipt, receiving, putaway.

The test data helpers already cover a receipt received straight into putaway (ReceivedIntoPutaway), but nothing gives me a receipt whose lines sit on named pallets. Pallets are what the PELRIREL ReceiptConfirm test and the Fennoza container test care about. So I'm adding a static helper next to the others. It takes the client, a Goods of two SKUs and two LPN ids. It creates a PO receipt through ReceiptAppService/CreateReceiptAsPossible with one line per SKU, 4 of Sku on the first pallet and 3 of Sku2 on the second, all in EA. Then it calls ReceiptReceivingAppService/AutoReceivingAsPossible and asserts IS_OK is "Y". It returns the receipt id. The putaway lines should then come out at PT_STATUS_SC 10 and name the pallets.

I'm keeping the helper at the receipt stage and leaving putaway and confirm to the callers. The Fennoza test needs one receipt left running and another confirmed, so it drives those steps itself. Callers must set up the goods with PutawayRule and ReceivedIntoPutaway first. The PELRIREL test should check that both pallets have status-10 putaway lines and that an unknown LPN is refused with 无上架任务.